The cutscene/sequence controller misbehaves in a few ways. Single-axis camera rotation commands don't keep the other two axes. Rotating X, for example, wrecks the camera's Y and Z angles. Single-axis position commands given while the camera is still pull the other two axes from an old or default target instead of where the camera is. After the component is disabled and re-enabled, it no longer reacts to subtitles ending or to dialogue prompt answers. The debug reset also still starts the next sequence after reloading the scene. All four should behave as expected.

The camera rotation setters are the clearest bug. SetCameraRotationX, Y and Z build a Vector3 from _cameraTargetRotation.x, .y and .z and pass it to Quaternion.Euler. Those fields are the raw quaternion components, values between -1 and 1, not angles. So the two "untouched" axes collapse to roughly zero degrees. The existing summary comment even admits this. What a caller expects is that the other axes keep their Euler angles. I will take the eulerAngles of a rotation and overwrite only the one axis. The question is which rotation to start from. If a turn is in progress (_cameraRotationChanges is true), the stored target is the right base, so two quick setters, say X then Y, combine into one target. If no turn is running, the stored target may be stale, and the camera's current rotation is the honest base.

The position setters have the same stale-target problem in a milder form. They copy the other two components from _cameraTargetPosition even when no move is running. That target could be left over from an earlier move, or unset. The same pattern fixes it: use _cameraPositionChanges to choose between the stored target and _cameraTransform.position, then set one component. I could instead always read from the transform. But during an eased move the transform sits partway along, and chained setters would bake that in-between value into the target. Using the flag is the better choice. I still need to confirm where the two flags go back to false when a move finishes, so that "no move runs" really means the camera sits at rest.

A few edge cases for rotation. eulerAngles returns angles in the 0–360 range, so a negative value like -10 comes back as 350. Quaternion.Euler treats both the same, so the target rotation is unchanged. The decomposition can also pick a different but equivalent triple near gimbal lock. Overwriting one axis of such a triple can give a slightly unexpected result. That is inherent to per-axis Euler editing, and far better than the current behaviour.

The event hooks are the next issue. OnEnable subscribes the director and gameplay events. The subtitle and prompt events are only subscribed in Start, because _subtitles and _dialoguePrompt are first assigned there. OnDisable probably removes all four handlers, which I should confirm. If so, a disable/enable cycle leaves InputSubtitlesEnded and PromptAnswered unhandled and the sequence stalls. In OnEnable I will re-subscribe both when _subtitles is not null. That check tells me Start has already run. The first OnEnable happens before Start, so there is no double hook there, and Start stays responsible for the initial subscription. The guard relies on both references being assigned together in Start, which I should check.

The debug reset path calls SceneManager.LoadScene and then falls through to DoNextSequence. LoadScene with Single mode does not stop the current frame's code. So the old controller advances one more sequence while the scene is being torn down. Returning right after the load call is enough.

A test should show a few things. Calling SetCameraRotationX on a camera with non-zero Y and Z gives a target whose Y and Z match the camera. Calling X then Y during a running turn keeps both new values. A position setter on an idle camera keeps its other two coordinates. After disable and re-enable, subtitle end and prompt answers each trigger their handler exactly once. These likely need play-mode coverage, since they depend on Unity lifecycle and transforms.